Copying records with NewCopy reports success even when nothing was written. It returns True as soon as the copy steps run, and oleSave reports OK even when a row was rejected, because failing rows are only flagged and not raised. On top of that, oleSave asks for update and delete commands, which cannot be built for a table that has no key. Copies into such tables can therefore fail or show an error. NewCopy should return True only when every copied row was actually saved, and copying into a keyless table should work.

Today oleSave builds update, insert and delete commands from the select command and calls da.Update with ContinueUpdateOnError set. It then calls AcceptChanges and sets OK to True. A rejected row does not throw, so OK is True even when the row never reached the database. NewCopy ignores oleSave's result anyway and sets res to True after closing its readers and connections. The caller cannot tell a partial copy from a full one. Building the update and delete commands also needs key information. For a table without a key that step throws before the insert happens. The catch hides only messages that mention DeleteCommand, so an UpdateCommand failure probably surfaces as an error instead of a copy.

I want oleSave to build only the insert command, since new rows are all it sends. It should report OK as da.Update returning more than zero rows. In NewCopy each source row adds exactly one new row and calls oleSave once, so "more than zero" means that row was saved. I collect the results as oleSave(...) And Saved, with the call first, so every row is still attempted after an earlier failure, and return Saved instead of a fixed True. Both doc comments need to say this.

Any other caller that relies on oleSave to push updates or deletes stops getting them. Those callers still need a look, and such tables probably need their own adapter commands. AcceptChanges still runs after Update, so a failed row is cleared rather than retried. A test should copy into a keyless table and get True with the rows present. It should also force one row to fail, expect False, and expect at most one error message, because FirstTime is reset for each copy.